Changing the animation speed on the character does not stick. Pressing the keypad plus or minus keys, or calling SetAnimatorSpeed, changes the speed for a single frame, and then Update puts it straight back to the base value. The timed ramp also ignores the duration it is given and always takes about a second. Speed changes from the keys and from the ramp should persist as the new base speed. The ramp should last as long as requested, so designers and players can actually control playback speed.

Today Update compares _animator.speed with animatorSpeed every frame and, unless the game is paused, resets the animator to animatorSpeed. The keypad handlers only write to _animator.speed. KeypadMinus lowers it by 0.5 when it is at 1 or above, and KeypadPlus raises it by 0.5 up to 5.0. The SetAnimatorSpeedTo coroutine ends by writing val into _animator.speed. None of these touch animatorSpeed, so the next Update undoes them. The coroutine also has a separate bug. It computes rate = 1f / time but never uses it, since t grows by raw Time.deltaTime, so the lerp finishes in about one second no matter what time is.

I could stop the per-frame reset altogether. But that reset is also what restores the speed after a pause, and I don't want to change pause behaviour. The smaller fix is to make animatorSpeed the one source of truth. Each keypad handler assigns the new value to both animatorSpeed and _animator.speed. The coroutine does the same once it finishes. While the ramp is still running, Update keeps pulling the speed back to the old base. The frames probably fight each other during the ramp, and SetAnimatorSpeed probably needs a look to see how it starts the coroutine. To make the duration count, t should grow by Time.deltaTime * rate. A time of zero makes rate infinite, so the loop ends after a single pass and one frame, and the value is applied directly.

The comments in Awake and Update that say these changes only last one frame need updating. Tests should check that after a keypad press animatorSpeed matches the new speed and survives the next Update. They should check the 0.5 floor and 5.0 ceiling, and that a ramp of a given time ends near that time with animatorSpeed equal to val.